The contract print form can only print the contract whose number sits in the contract list's TextBox2. Agreements opened from the booking screens need the same printout, but their number lives in a different form's textbox. The print logic should be reusable for those screens without duplicating it.

Right now the print routine reads the contract number directly from frmContractlist.TextBox2.Text, trims it, and shows the "合同编号不能为空" warning when it is blank before loading and rendering the report. That hard-wired default-instance reference is the only thing tying the form to the contract list. Two of the agreement flows keep their number in frmBooking.TextBox2 and frmBooking1.TextBox2, so they cannot use this form as it stands.

Copying the whole form per screen would duplicate the report setup and cleanup, including the sandbox release in OnClosing. Instead I move the lookup into an overridable ContractNr function whose base version still returns frmContractlist.TextBox2.Text, so existing behaviour stays as it is and subclasses override only the source. The null-conditional trim and the whitespace check stay at the call site, so an override that returns Nothing still hits the warning. A test should confirm that each subclass prints the number from its own textbox, and that a blank value shows the warning and stops.